The tool still uses the old "fm-" naming everywhere. Projects save and load `fm-config.xml`. Publishing writes `fm-data.js`, `fm-data.xml` and `fm-style.css` and copies the `fm-kernel-*.js` files. Generated CSS classes use the `fm-base-` and `fm-sub-` prefixes. All of this should move to the "rm-" naming, consistently across loading, saving, publishing and kernel generation.

Authors also have no way to see how a menu will look in Internet Explorer 6 while they edit it. Please add a checkable "IE 6 Preview Mode" option under the Options menu. Toggling it should update the live menu preview, or take effect when the preview is next shown.

Right now FormMain hard-codes the "fm-" prefix in several separate places. LoadConfigFileValues and SaveConfigFile both build the path to `fm-config.xml`. The end of config loading derives basePrefix and subPrefix from classPrefix plus "fm-base-" and "fm-sub-". The publish routine copies `fm-kernel-js.js` and `fm-kernel-xml.js` out of the modules folder and writes `fm-style.css`, `fm-data.js` and `fm-data.xml`. writeRegKernel picks the XML kernel resource by comparing the name against "fm-kernel-xml.js", and its caller passes those same literal names. The namespace is also still Fmm. Every one of these has to change together. If I miss one, the file the tool writes and the file it expects later stop matching.

The comparison in writeRegKernel is the one I most need to get right. If I rename only the caller, the "rm-kernel-xml.js" call falls through to the JS kernel resource and produces the wrong file silently, with no error. So the literal in the comparison and the two literals at the call site change in the same step. The project tab has to agree as well. Its overwrite guard looks for the data file, and its open checks look for the data file, the stylesheet and the images folder, so they need to look for `rm-data.xml`, `rm-style.css` and `rm-images`. The namespace moves to Rmm in every file, including the `using ...Properties` lines. The resource class probably needs to follow, and I still need to check where that is declared. Folders saved under the old names will no longer pass the open checks. Whether they need any handling is something I still need to look at separately.

For the preview option, I want a plain toggle in the Options drop-down, placed first, ahead of the preview-background item. CheckOnClick lets the ToolStripMenuItem flip its own Checked state, so I don't need a manual toggle in the handler. I'll make the field internal rather than private, so the CSS generation and the preview code can read its Checked state directly. Adding a separate boolean for the mode itself would give two copies of the same truth.

The handler has to cope with the page the user is currently on. On StartBody or ProjectBody there is probably no loaded menu in the browser to redraw. Forcing a refresh there risks acting on an empty or stale document. In that case I only set a form-level flag, flagUpdateIEPreviewMode, and return. The preview page can check the flag and rebuild when it is next shown. The preview page's side of this, clearing the flag after it rebuilds, still needs a look.

On every other body, the handler first calls CornerUtil.SaveAndResetRCImages to put the rounded-corner images back into a consistent state. I expect those images to differ depending on the mode. Then it calls ClientUtil.RefreshMenu and ClientUtil.OpenFirstMenu, so the user sees the effect straight away on an expanded menu rather than a collapsed one.

A test should toggle the item while on the start and project pages and confirm that the flag becomes true and no refresh happens. It should toggle the item on a content page and confirm the menu is refreshed and the first menu opened. A config round-trip should show that `rm-config.xml` is written and read back, and that basePrefix and subPrefix carry "rm-". A publish run should leave the rm-prefixed data, style and kernel files in the project folder. Generating the kernels should put the XML kernel resource into `rm-kernel-xml.js` and the JS kernel resource into `rm-kernel-js.js`.